After moving to a newer Refit version, the demo offers service no longer builds. The canned responses it returns in demo mode (a 400 "not supported" failure and a 200 success) use Refit calls whose signatures have changed. The service needs to compile against the new library again, and demo mode must behave exactly as before, so that callers still see the same status codes, message and empty content.

The demo offers service never calls a server. For unsupported operations it builds an ApiException with ApiException.Create, passing a request, HttpMethod.Post and a BadRequest response whose reason phrase is "This feature is not supported in demo mode." It then wraps that exception in an ApiResponse<string> with empty content and returns it rather than throwing. OkApiResponse builds a new 200 response with empty content each time it is read. The upgraded Refit now wants a RefitSettings argument on ApiException.Create. The ApiResponse constructor also takes a settings argument after the content and before the error, so the old calls no longer match. The fix is to supply those arguments and leave the rest alone. For the exception I pass a fresh new RefitSettings(), which keeps it built the same way a real rejection would be. For the responses I pass null for the settings, because the content is just string.Empty and probably nothing is ever deserialized from it. I don't create a shared settings instance, because nothing here needs to be configured.

The Feedback demo service's OkApiResponse needs the same null argument. ApiResponse.Error is probably typed more broadly now, so the authentication service has to cast Error to ApiException before it reads Content. Other demo services probably need a look too. A test should check that the unsupported path returns BadRequest with an empty string as content and an Error that is an ApiException carrying the demo-mode reason phrase. It should also check that the ok response is 200 with empty content and no error.